In the MembersTests class, two tests repeat the same steps to capture the CSV a Form1 handler writes. One is the stock test that clicks Button122_Click. The other is DescargarPedidosEnCsv_EscribeLosPedidosDeLaTienda. Each lists the matching files under the temp folder, runs the handler on a new Form1, finds the new file and queues it for deletion. Only the name pattern and the handler differ. I want that sequence written once, so each test states only its own assertions and later CSV tests can use it. Behaviour and cleanup must stay the same.

Today each of the two tests does the same thing inline. It reads the "temp" environment variable and takes every file matching a pattern under that folder, recursively. It opens a Form1 in a Using block and fires a handler through Pulsar. Then it takes the files again and subtracts the first list, queues a File.Delete for each new file on limpiar, and reads the result with Single(). The stock test uses "*stock*.csv" with Button122_Click and asserts that one line contains the reference, 7 and "Taza de prueba". The orders test uses "*pedidos*.csv" with DescargarPedidosEnCsvToolStripMenuItem_Click and checks the line count and the first line. Apart from those two strings the blocks are identical, and copy-paste drift between them is the real risk.

I'll pull the sequence into a private function that takes the pattern and the handler name and returns the single new path. The callers stay in control of how they read and assert on the file, so the stock test keeps its Assert.Contains on ReadAllLines and the orders test keeps its line array. Returning the path is a better fit than returning the lines. The helper stays small, and any test can open the file however it needs. A related file does something similar for Button100 by setting controls on the shared Formularios.Form1, but here the Form1 is created and disposed inside the helper. That matches the current code, so no form has to be passed in.

The edge cases stay as they are. The cleanup actions are still registered before Single() runs. So if a handler writes no file, or more than one, the files are still deleted and the test still fails on Single() as it does now. The diff against the earlier listing is still what stops old files in temp from counting. The stock test's setup, including its own limpiar entries for the product tables, comes before the helper call, so the order of cleanup is unchanged.

Nothing outside this class needs to change. The proof is that both tests still pass with the same assertions, and that the temp folder holds no leftover stock or pedidos CSVs afterwards. The helper's summary comment should say that it uses a new Form1, that it returns the one file matching the pattern, and that the files are deleted after the test.